The character customise test is too loose. It doesn't check that backspace works while renaming, and it would still pass if the label held extra characters. After a character is deleted, it only checks one prefs key. It should prove no trace of the name is left and that nothing brings the deleted name back into the label.

Right now the test types "X" into the label and checks that the screen contains "text: AnnX". That substring check would also pass for "AnnXY" or any longer text, and it never exercises editing keys. I want to type "XY" and then a backspace, and require the label to end exactly at "AnnX". To pin the end of the line, I append a newline to the screen dump and assert on "text: AnnX\n". The last label then also matches, even if no newline follows it. For this to work, the host's type command has to turn a written \b into a real backspace character before it hands the string to the engine. So that command needs a change alongside the test.

After the delete, the test only checks that "Character_Ann" is gone from prefs. Other keys carrying the name could survive and go unnoticed, so I'll assert that "Ann" appears nowhere in prefs. Then I'll press RIGHT, which earlier in the test leads to loading. I'll check that the label still doesn't show "text: Ann", which pins that a deleted character can't be reloaded.